When an AggregateException of layer failures is handled, the same exception instance can come through more than once. It might appear again in a later aggregate, or be handled again by this service. Each time, the failure gets reported again against its layer, which gives duplicate failure reports. Each distinct exception should be reported only once.

Right now the handler walks e.InnerExceptions. For each one it reads the layer from exception.GetData<ILayerConfig>().Layer and reports the failure. Nothing remembers which exception objects were already handled, so one instance that shows up again gets reported again. That probably happens when a failure is rethrown or wrapped in a later aggregate. I want identity-based dedup inside the service. A ConditionalWeakTable<Exception, object> fits better than a HashSet<Exception>. It compares by reference, so an Exception that overrides Equals can't cause trouble. It also holds its keys weakly, so exceptions that were already handled can be collected instead of piling up for the life of the service.

The check and the insert have to happen as one step, or two threads could both see "not yet reported" and both report. So I lock on the table and use TryGetValue and then Add inside the lock, with `continue` to skip duplicates. Tests should show that the same instance in two aggregates is reported once. They should also show that two distinct exceptions with equal content are both reported.